The signature pad hands back its drawing as a bare base64 PNG string, but the report senders that upload signatures and the documents that display them expect the same JSON-wrapped image form used for other report images. So signatures captured on the pad don't fit that pipeline. The bound signature value should come out in that image format, while still being empty when nothing has been drawn, so signatures upload and show like any other report image.

Today GetBase64ImageAsync renders the strokes to a PNG stream, copies it into a MemoryStream and returns Convert.ToBase64String of the bytes. It returns an empty string when there are no strokes, and that value feeds the Base64Image property. Consumers that upload reports and render documents probably work with FileImage objects serialized as JSON, with the PNG in base64 in File, so a raw base64 string is the wrong shape for them. I'd rather produce the expected shape at the source than have every sender special-case signatures. The property name stays Base64Image to avoid touching bindings, but I update the class and method summaries so nobody assumes it holds plain base64.

I build a FileImage with File set to the base64 PNG and Path set to a unique name: nameof(SignatureView) joined with a GUID in "N" format plus ".png". Using System.IO.Path explicitly avoids any clash with a member called Path. Then I serialize it with JsonConvert, which means adding the Newtonsoft.Json and data-model usings. The empty case must stay empty rather than become serialized JSON with a null File. I still need to check that anything reading Base64Image, and the two-way Stroke flow, doesn't decode the value as raw base64. A test should assert that an empty pad yields an empty string, and that a drawn pad yields JSON that deserializes to a FileImage whose File decodes to PNG bytes and whose Path ends in ".png".